Drawing a line on a volume's full-pane slice view should give a real 3D line in the volume, labelled with its length in millimetres. It does not work reliably today. The slice cameras for the xy, xz and yz planes sit on the far side of the plane from the direction they look, so what the slice shows and where a drawn point lands in the volume are not what the user expects. The test project also has no volume with known geometry, so a measured length or a picked point cannot be checked. Both the behaviour and its coverage need fixing.

The theater test kit has one volumetric fixture: an 8×8×8 R8 gradient with 1 mm voxels, built by `VolumeFile()`. It serves as a smoke test, but it is too small and too featureless to check a measurement. A length in millimetres has nothing to anchor it, and a smooth gradient gives no clear edge that a click could hit or miss. I want a second fixture with known geometry. It will be a 32×32×32 volume with 2 mm voxels, dark except for a bright cube spanning voxels 8 through 23 on each axis. A drag across the middle half of the slice then covers 16 voxels of 2 mm, so the expected label is "L: 32.00 mm", and the bright cube gives later picking tests a clear target.

I will make the existing builder take the edge length and a per-voxel function instead of copying it, so both fixtures share the header and writer code. The gradient has to stay byte-identical. For n = 8, `i * 255 / 511` is the old `i * 255 / (data.Length - 1)`, so that holds. In the block function I split the flat index as x = i % 32, y = i / 32 % 32, z = i / 1024, and each coordinate must satisfy v >= 8 && v < 24. The bound is exclusive at 24, which gives 16 voxels. The new kind goes into `Project`'s switch with voxel size 2 and dimensions 32. I will also update the doc comment that lists the accepted kind names.

The actual defect is in the view model that sets up the slice cameras. The xy camera is rotated Euler(90, 0, 0) but placed at −distance on its local y. The xz camera is rotated Euler(−90, 0, 0) but placed at +distance. The yz camera repeats the xy case. In each case the camera sits behind the plane relative to where it faces. I will move each camera to the side it looks from and leave the rotations alone. Changing the rotations would also flip the image orientation, and the overlay's mapping from panel points to the plane probably depends on that orientation. Other code that reads these camera positions still needs a look.

I also want a `DoubleClickPane` helper for picking tests. It sends two mouse-down events with click counts 1 and 2 at an offset from the centre of the pane's `AspectRatioPanel`, in panel units with y pointing down, and then runs a frame. The click count matters because a handler probably checks it. The frame lets the result settle before any assertions.

The line test should open the block asset and switch to the full-pane xy slice in Line mode. It maps plane points at ±2.5 local units through the camera into the letterboxed overlay, then right-drags between them. It should then check the length label, the distance of 0.32 between the LineRenderer endpoints after adding the line, the MeshCollider on the line, the label stored in the settings, and that no errors were logged. Without the camera fix the mapping breaks, so this test covers both problems.